After the brake is released and pressed again, a second full brake does not drive the brake wheels when the frame is long enough to brake fully at once. The front wheel's motor stays off, so the vehicle does not brake as it did the first time. Every full brake after a release should apply the same brake torque as the first one.

On release, the Vehicle code clears flagBraking and sets currentBrakeFactor to 0, but it leaves previousBrakeFactor at its last value. After one full brake, that value probably stays at full. When the next brake reaches full within a single frame, the current factor likely equals the stale previous one. The code then seems to see no change and never turns the brake wheels' motor back on. I'll reset previousBrakeFactor to 0 in the same release branch. That returns the brake state to a clean start, so I don't need to add a special case where the factors are compared. The comparison logic itself still needs a look to confirm this reading.

The test extends the existing release checks in DrivingTests. It holds Brake for two half-second frames and records front.motor.maxMotorTorque as the full-brake value. Then it switches to Accelerate for one frame to release. It presses Brake again for a single half-second frame and asserts that front.useMotor is true and that the torque equals the recorded full value.